When a waste fee record is saved in W_OdpadyRalbelio, the journal entry written through P_Zurnal gets the wrong tax value from the server. It should get the row's tax from the correct server field, so the audit journal matches the saved record.

On save, when lSetPocet is set, the window calls P_Zurnal on its Owner. It passes the timestamp from the server, CCODE, the birth number field, "U", "M" and "odpady", the edited TaxEdit value, NIL, and the server's "_dan" instance variable as the last argument. The server's tax column is probably named "p_dan", not "_dan", so this IVarGet reads a field that likely does not exist or holds nothing useful. That means the journal logs an empty or wrong previous tax. The fix is to read "p_dan".

I keep the argument order and the other values as they are. I don't substitute TaxEdit.Value, because that is already passed as the new value, and the last argument is meant to be the server's stored value. I still need to check that other P_Zurnal calls in the window, and the waste windows built alongside it, use the same field name. A test should save a record whose tax has changed and confirm the journal row records the server's p_dan value.